Two test classes each simulate a tap on the HUD's superman (continue) button with their own copy of the same lookup, screen-position and touch code. The copies have drifted. One releases the finger through its own helper and the other clears the touches directly. I want a single shared way for tests to press that button, so that a change to the button or its touch handling only has to be fixed once.

In GameButtonTests, the superman-price test finds "UIRootHUDDisplay/continueSuperMan". It projects the button's position through HUDButton.uicam into screen space and defines a local Press(). That function sets Input.touches to a touch at that point, runs one frame, clears the touches and runs another frame. PlayTests repeats the lookup and projection inline. It sets the touch and runs a frame, checks gm.superMan, then releases with Finger(0) and another frame before Finger(1). That is the same press-then-lift done two different ways.

I'll lift the local function into an internal static PressSuperMan on GameButtonTests and call it from both places. Keeping it in the test class avoids creating a new helper file for one method. In PlayTests, the superMan assertion then runs after the release frame instead of between press and release. That should still hold, because the dive is probably triggered on press and the flag probably stays set, but I'll confirm that when I run the test. Releasing with an empty touch array rather than Finger(0) should be equivalent there; that is worth checking too. The existing assertions, superMan false one coin short, true once the price is paid, money left at 1, and no exceptions, keep pinning down the behaviour.